When the wholesale invoice form (S04F_HoaDonBanSi) opens, its lookup data comes up in the wrong language. It ignores the language the caller passes in, so lookups can show the wrong or default language. Lookups should match the language the form was opened with.

In both constructors of S04F_HoaDonBanSi, the one that sets mode to 0 and the one that takes ID1 and sets mode to 4, objDanhMuc is built as a new S00C_DanhMuc(obj, lg) one line before lg = strLang runs. On a freshly built form, lg still holds whatever it held before construction, probably an empty or default value, not the caller's language. So the lookup helper gets a stale language while the rest of the form uses strLang. I can fix this by passing strLang straight to the S00C_DanhMuc constructor, or by moving the lg assignment above it. Passing strLang keeps the order of the other assignments as it is and makes the intent plain. I want both forms to use the same approach.

S04F_ChiTietHoaDonBan has the same ordering bug in both of its constructors and needs the same change. Other forms that build S00C_DanhMuc before setting lg probably share the problem and still need a look. A test should open the form in each mode with a non-default language and check that the lookup values come back in that language.